The play test for zoom, fire, status and a failed escape never tilts the device. So nothing checks that, in the drag aiming mode, a tilt leaves the aim untouched. A regression that made tilt move the aim in drag mode would go unnoticed. Coverage for this is wanted.

ZoomFireStatusAndAnEscapeFailsTheMission builds a Session with Skip and Drag and runs Mission1 followed by taps on ZoomIn, ZoomOut and BulletTrigger, with waits between them. It then steps through more taps and checks the status text. No tilt input ever reaches the session. So the test says nothing about how drag mode treats tilt, even though tilt is probably the input of some other aiming mode.

I will put a "tilt 0.6 0.3" into the opening script before the first wait. That seems better than writing a new test, because this session already runs in drag mode and reaches a settled state. Then I will step "wait 2" and assert that the output contains "aim (0.00, 0.00)", which shows the tilt left the aim at the origin. I am inferring that the aim starts at zero and that nothing in the script drags it. The later asserts on the ZoomIn and ZoomOut taps stay as they are. I still need to check whether the extra wait changes the timing those asserts depend on, since the escape has to fail the mission.